The 1024x768 reference resolution is written out as bare numbers in several places: the ResolutionManager offset getters and the treasure marker frame size. Changing the design resolution means hunting down every literal. The reference size should be defined once and shared, with no behaviour change.

Today GetXOffsetLeft, GetXOffsetRight, GetYOffsetUp and GetYOffsetDown each call GetXOffset or GetYOffset with the literals 1024 and 768. TreasureXView adds 1024 or 768 to those offsets to get the frame width and height it projects the marker into. The same pair of numbers is repeated, and nothing ties the copies together. If one copy is edited and another is not, the offsets and the marker frame will quietly disagree. I will put the reference size into public constants on ResolutionManager, RES_X and RES_Y. The getters and TreasureXView will both use them. Keeping the constants on ResolutionManager suits callers that already read its offsets, and it is simpler than reading the values from settings at runtime.

The values stay 1024 and 768, so every computed offset and frame size should be exactly what it is now. A test should check that the four getters return the same results as before at a few screen sizes, including the 1136-wide case the class checks for. It should also check that the treasure marker positions do not change. The marker clamps, 50..974 and 100..668, are still literals derived from the frame size. They are outside this refactor, but they probably need a look if the reference resolution ever changes. Other uses of 1024 or 768 elsewhere in the project still need a search.